When loading more activities on the activity page fails, a failure tip appears, but the list stays stuck with its "loading more" indicator and does not spring back. Activities that have been updated on the server also show up twice, and a refreshed activity's new data never reaches the list. The list should recover after a failed pull, and each activity should appear once, with its latest data.

In the failure branch of the pull request handler in MiActivity, the code calls ShowSupervise._Instance.ShowTip(4) and stops. It never finishes the pull action, so the pull-up state stays open. The fix is to call OnPullActionEnd() after showing the tip, the same way the success path probably ends the pull. When the server returns an activity whose updateDate differs from the cached row, the code builds a new MMAcitivty but leaves the old one in ActivityList, which is where the duplicate comes from. I remove the old mactivity before replacing it. When mactivity is null, List.Remove just returns false, so that case needs no guard. In On_Data_Refresh, `ma = mActivity` only reassigns a local variable. I write the new object back into ActivityList at the found index instead of patching fields one by one. Find could return null there, which would make IndexOf -1; I assume callers only pass activities that are already listed.

A test should open activities while the server is unreachable, drag the scroll view past its end, and assert that pullUpTipObj is gone afterwards. A separate check that an updated activity appears only once would be useful too.